The Sora tests reach the character's model in a verbose way. Every time a test needs it, to check a material or to switch forms with Mana.ToWisdom, ToMaster or ToValour, it repeats the full chain from the ModelLocator through modelTransform to GetComponent<CharacterModel>(). The test host's status line builds the same chain locally. The repetition makes the tests hard to read and easy to get subtly wrong. I want the test host to give direct access to the character model, the same way it already does for the Animator, and I want the tests to use it. Behaviour must stay exactly as it is.

The test host already has two convenience accessors. Get<T>() fetches a component from Body, and Animator walks Get<ModelLocator>().modelTransform to pull the Animator off the model. Nothing similar exists for CharacterModel, so each Sora test that touches the model spells out the whole lookup inline. The host's status-line builder does the same in a local variable named model, which it uses only to read baseRendererInfos[0].defaultMaterial?.name. The need is duplication, not a bug: six places in the tests plus one in the host repeat the same expression.

I'll add a Model property next to Animator with the same shape. It walks Get<ModelLocator>().modelTransform and calls GetComponent<CharacterModel>(). I'm making it an expression-bodied property, not a cached field, on purpose. Animator is evaluated fresh on every access, and the tests change forms, which swaps materials and controllers on the model. A lazy getter keeps the semantics identical to the inline code and avoids any risk of a stale reference if the model transform is ever replaced. A helper method would also work, but a property matches the existing Animator accessor and reads more naturally as host.Model.

The host's status builder then drops its local model variable and reads Model directly for the material name. The defaultMaterial?.name null-conditional stays, so an empty material slot still prints blank and does not throw. In the tests, the material assertion in the master-form test and each Mana.ToWisdom, ToMaster and ToValour call pass host.Model in place of the long chain. The arguments passed to the Mana calls are the same objects, so behaviour does not change. The existing null behaviour also stays the same: if ModelLocator or its modelTransform were missing, the property throws just as the inline code did. That is acceptable in tests.

Separately, the skill setup in the mod is being tidied at the same time. AddSkill becomes generic over the entity state type and builds its SkillDef internally through Skill<T>, so callers stop repeating the name twice. It still sets skillName and the base skill the same way. That is independent of the test-host property, but the same kind of cleanup.

No new test is needed, because this is a pure refactor. The existing assertions pin the behaviour down: the MasterForm000 material name, the BaseForm000 material and BaseFormAnimator controller in the status line after Mana.ToWisdom, and the animation sequences after each forced form change. They should all pass unchanged. If they do, the accessor returns the same CharacterModel the old chains did.